The product is being renamed from Lorverio to Adaxes. The redirection-condition wrapper still sits in the old Lorverio .NET namespace. It still writes and reads its condition elements under the old XML namespace. The rest of the codebase is moving to the Adaxes names, so this class has to follow. Otherwise it will stop resolving shared types, and the configuration it serializes will not agree with the other condition classes. The wanted outcome: the wrapper lives under the Adaxes namespace and serializes its conditions under the Adaxes XML namespace.

Right now the wrapper declares itself in Daldalio.Lorverio.Management.WebInterface.SignIn.RedirectionConditions and imports the Lorverio WebInterface.Common namespace. Its SupportedCondition property carries five XmlElement attributes: groupMember, businessUnit, attrOperatorValue, isUser and location. Each one maps a concrete condition type to a named element in the Lorverio XML namespace. Anything that doesn't match is kept, not rejected. The sibling classes are moving to Daldalio.Adaxes, including the user and location conditions, the collection and the base class. Once they move, the old using directive and the old namespace stop lining up, and the project won't compile.

I'm renaming the namespace and the using directive, and I'm switching the Namespace argument on all five XmlElement attributes to the Adaxes URI. I could leave the XML namespace alone to keep the stored format stable. But the user and location conditions put their own child elements under the Adaxes namespace. A wrapper left on the old URI would produce mixed documents. All five attributes have to change together, or some condition types would quietly end up in the unknown branch. The Daldalio.Apm import isn't part of the rename and stays as it is.

Existing configuration written under the old URI is a concern that still needs a look. Its elements probably won't match any of the new names, so it would likely be kept as unknown content instead of coming back as typed conditions. Whether a migration step is needed is worth checking. A test should round-trip each of the five condition types. It should check that the element name and the Adaxes namespace come out, and that each element reads back as the right concrete type rather than the unknown one.